The quest result screen's flow is hard to follow because the coroutine that applies the battle result to user data, and the flag that marks it done, are named Action_1 and isAction1End. These names are easy to confuse with the separate Action1 method. Rename them so they say what they do, making the wait-for-result-then-drop-page sequence readable. Behaviour must not change.

Right now Play starts the coroutine Action_1. It runs GameData.JunctionForUser on the result, writes it through GameValue.SetDataForUser, calls UpdateRank, and finally sets isAction1End. ExecuteWaitDropUnit yields one frame, spins until isAction1End is true, and then calls Action1. So there is a private coroutine Action_1 and a method Action1 that differ only by an underscore, and their jobs are unrelated. That is a real trap when reading or editing this class. The summary comment already describes Action_1's job as applying the result to user data, so I'll name it ApplyResult and the flag isResultApplied. Renaming Action1 instead would touch a method that probably has callers in other code, which I'd need to check. ApplyResult is private, so its rename stays inside this class.

Besides the definition, I need to update the StartCoroutine call in Play, the field declaration, the assignment at the end of the coroutine, the while loop in ExecuteWaitDropUnit, and both doc comments that mention the old names. I'll leave the Japanese comments and the oddly duplicated !isPlayExp check alone, because this is a rename only. A test should confirm that ExecuteWaitDropUnit still blocks until the result has been applied and the rank updated, and then proceeds to Action1.